The real-time fax status sample still uses a service proxy under the old com.velraro.ws namespace, and that proxy is probably tied to one fixed service address. We want the sample to use a proxy whose address is read from the program's config file, like the other fax samples, so the endpoint can change without a rebuild. The sample must behave exactly as it does today: one job ID typed directly, or a file of job IDs, is sent in one status request, with the same two-minute timeout and the same error handling.

Today the click handler declares its job ID array, status array, error object and service client with types from com.velraro.ws. It builds a FaxWS client and sets Timeout to 120000 ms. If the input starts with lowercase "br", it treats the input as a single job ID. Otherwise it treats the input as a file path, counts the non-empty lines, sizes both arrays to recordsCnt, and fills FaxJobId entries on a second pass. The whole array then goes to GetRealTimeFaxStatusEx in one call.

The need is only about where the proxy types live and how the client finds its endpoint. The new proxy sits in VelraRoWS.FaxService. Its FaxWS constructor sets Url from the VelraRoWS_FaxService_FaxWS setting, so constructing the client is enough and the handler does not need to set Url itself. GetRealTimeFaxStatusEx keeps the same parameters: user ID, PIN, the job ID array, and out parameters for the status list and the WSError. That means the call sites and the handling of the true/false result need no edits.

I could add a using directive or a namespace alias and keep the short names. The handler already writes every proxy type fully qualified, though, so I am replacing each com.velraro.ws prefix with VelraRoWS.FaxService. That covers the declarations, the FaxWS construction, both pairs of array allocations and the per-entry FaxJobId constructions. Nothing else in the flow changes: the timeout, the case-sensitive "br" check, and reusing reocrdsFound as the write index all stay as they are. FaxJobId, RealTimeFaxStatusEx and WSError must exist in the new namespace with the same members the handler reads, such as JobId. I need to confirm that in the rest of the generated proxy.

Other things still need a look. The settings class is referenced as global::VelraRoWS.Properties, while this form is in namespace RealTimeStatusEx, so I need to check that the project's root namespace and Settings.settings match. The app.config needs the VelraRoWS_FaxService_FaxWS entry, the project file must include the new proxy sources, and the old web reference should be dropped so two FaxWS types do not coexist. For tests, check that a new FaxWS takes its Url from config, that a single "br…" ID produces one-element arrays, and that a file with blank lines produces arrays sized to the non-empty lines, with both paths reaching GetRealTimeFaxStatusEx unchanged.